The attack effect scripts clutter their position lookups with explicit `(Vector3)` casts on the result of `GameBoard.GridPosToLocalWorldPos`. This is redundant noise when the value is already assigned to a `Vector3` local. Clean these call sites up so they read plainly, without changing behaviour.

In `EffectAttackBack.Fire`, when `to.x >= 0`, both `fromPos` and `toPos` come from `MonoSingleton<GameBoard>.Instance.GridPosToLocalWorldPos` with a `(Vector3)` cast in front. `EffectAttackLeftRight` and `LuffyAttack` use the same pattern. Each target is already declared as a `Vector3`. The cast only earns its place if the method's return type needs an explicit conversion. If it returns `Vector3`, or something that converts implicitly (Unity's `Vector2` does), the cast is noise. I will check the method's signature before I drop the casts, because an explicit-only conversion would stop compiling without them.

I am changing the call sites instead of adding a wrapper helper, since there is nothing new to share. The same cleanup applies in the sibling effect classes, so I will do them together. The positions that come out, and the later `toPos.z` overrides, must stay exactly the same. A quick check that the effects still start and end at the same board coordinates is enough to pin that down.